The context-menu helpers no longer compile against the current graph series types: the code that builds a default graph still asks for "simple" and "percentual" series kinds, which the series editor, the parsers and the renderer no longer know. New graphs should get plain line series that the rest of the graph code can open and draw. The action-list helper should also be callable directly on the list.

Right now the graph-creation path in ContextMenuActionUtils sets graphSeriesType to GraphSeriesType.SIMPLE. A switch on graphType then raises it to PERCENTUAL for EARNINGS and PERFORMANCE. Elsewhere, series types are now only LINE and LINE_MARKERS. SeriesParameterParsers throws NotImplementedException for anything else, and the series editor offers only those two. So SIMPLE and PERCENTUAL probably no longer exist, and a series stored with them could not be parsed. I will map every graph type to LINE. That matches what the graph editor already does for price graphs. Markers need transactions, which price graphs do not pass, so LINE is the safe default for all graph types.

After this, both switch branches yield the same value. The comment about percentual and simple series is then stale and needs a look. Separately, I will turn AddActionsToList into an extension on IList<IRowContextMenuAction>. Existing static calls still compile. A test should create each GraphType through this path and check that the stored series type is LINE and that it parses without throwing.